The converter classes in ZenreTix.Services87.Converters refer to the ZenreTix.CRM.Services namespace through an alias called Scloud. The name is unclear and says nothing about what it points to, so readers have to look up the using line to make sense of every signature. Every converter should refer to that namespace under a descriptive alias, with no change in behaviour.

Today each converter file opens with a using alias, Scloud, for ZenreTix.CRM.Services. Every extension method is written in terms of it. In ContactConverter that covers ToServices87 on Scloud.Contact and on Scloud.Contact[], the FromServices87 methods that return Scloud.Contact and Scloud.Contact[], and the object and array creation inside them. The same pattern repeats in Cache, Mailbox, Category, Business, Competitor and probably more converters. The alias name is the only problem. Nothing in the logic is wrong. I'll rename the alias to CrmServices, which matches the namespace it points to.

I'm keeping an alias rather than fully qualifying every type. The converters also use unqualified Contact, Cache and so on from the Services87 side, so an alias is still needed to tell the two sides apart. Fully qualified names would make each signature much longer. The rename has to be complete within each file: the using line, every parameter and return type, and every new expression. One leftover Scloud would fail to compile. The same holds for every other converter file that declares the alias, and I should grep the whole project for any remaining Scloud use. Method names, null handling and array length and order stay exactly as they are, so existing round-trip tests should pass unchanged. A successful build is the main check.